The hero sort comparers wrap their JSUtil.CompareTo arguments in numeric casts, mostly to float. A float cannot hold every large integer exactly, so distinct ids or power values can compare as equal and the id tie-break stops working. The ordering should be decided by the fields' own values, with a stable and predictable order across every hero list.

In these comparers, power and id are cast to float before JSUtil.CompareTo, the NextPiece counts (numA and numB, both uint) are also cast to float, and IntelligenceTip is cast to int. Above roughly 2^24 a float stops representing every integer. Two heroes with different large ids can then compare as 0, and the final tie-break by id descending no longer makes the order deterministic. The same float-cast pattern appears in the Harem and GodEquip sorters and in the Hallows threshold checks, so I am dropping the casts across those files together rather than patching just one comparer.

The risk is overload resolution. Without the casts, each call binds to whatever JSUtil.CompareTo overload matches the field's declared type. uint has no implicit conversion to int, so if only int and float overloads exist, numA could still bind to float without any error. I need to check that suitable overloads exist, or a generic one. I also need to check that IntelligenceTip's type compiles without the int cast. The (int)a.id tie-break nested under IntelligenceTip stays as it is for now. Tests should cover two heroes with equal power whose ids differ only beyond float precision and must sort by id descending. They should also check the NextPiece count ordering, and the IntelligenceTip ascending and descending cases.